The grenade code has some leftover clutter that makes it harder to read than it needs to be, although its behaviour is fine. The light fade divides its progress value by one for no reason. The plasma scorch mark gives scorchscale a value that is overwritten on the very next line. The flash overlay copies GUI.color through several throwaway variables just to set its alpha. I want these spots tidied so the code says what it does, with the light fade, scorch scaling and flash fade all behaving exactly as they do now.

Three places in the grenade behaviour carry noise. In the explosion light loop, intensity comes from Mathf.Lerp(5, 0, t / 1). Dividing by 1 changes nothing, so passing t directly gives the same result. Lerp clamps its third argument, so the last frame, which can push t past 1, still yields 0. The existing comment already describes the fade as running over about one second of scaled time, so removing the division keeps the code and comment in agreement. In the plasma scorch setup, scorchscale is set to 1 and then immediately set again from Random.Range(0.1f, 0.4f) before anything reads it. The first assignment is dead.

The flash overlay in the GUI path declares a Color b, copies GUI.color into it, copies alpha into a var x, writes x into b.a and assigns b back. I plan to use one local with a descriptive name, guiColor. I'll initialise it from GUI.color, set its alpha straight from alpha and write it back. That is the same sequence of reads and writes. Color is a struct, so the copy-modify-assign pattern has to stay, because GUI.color can't be modified in place. I'm leaving the fade arithmetic, the Clamp01, the depth setting and the DrawTexture call alone.

None of this should change observable behaviour, so the risk is low. The main thing to confirm is that scorchscale isn't read anywhere between the two assignments, and within this block it isn't. A test, if any, would pin the light intensity at t = 0, at t = 0.5 (expect 2.5) and at t past 1 (expect 0). It would also check that plasma scorch X and Z scales still land between 0.6 and 0.9 for a prefab scale of 1, and that the flash texture's alpha follows the clamped alpha value.